The host's "show" report and its visibility check treat a screen-space-camera canvas, such as the gift canvas, as visible whenever the canvas is enabled, even while the camera that draws it is off. So tests cannot tell which canvases a player really sees, for example after game over or during the high-score gift. Canvases should count as shown only when they actually render.

Right now Shown walks up a transform's parents and rejects it if any parent has a disabled Canvas, or, for taps, a non-interactable CanvasGroup. The "canvases:" line in show uses its own filter, which keeps enabled canvases that carry no Camera component. Neither one knows that a canvas drawn by a separate camera is invisible while that camera's GameObject is inactive. The scene builder now records the gift canvas and screenSpaceCam in the shared drawnBy map, so Shown can look the canvas up and treat it as hidden when the mapped camera isn't activeInHierarchy. I also pull the CanvasGroup test out into its own line, so the tap-only condition stays separate from canvas visibility. That makes the logic easier to read.

The canvases line should call Shown(c) and stop using its separate filter. That gives one definition of visible, and it includes parent canvases too. Whether Shown ever gets a canvas that carries a Camera component, and whether the old filter existed to hide one, still needs a look. Tests should pin the canvas list after game over, which should be uiCanvas then gameOverCanvas, and after beating the high score, which should start with giftCanvas.